Several locals and lambda parameters in the level generation code have misleading or uninformative names. The loop over MachineSlots calls each slot `box`. The LINQ lambdas that compute the level's x/y limits from RoomsArray call each room `go`, as if it were a GameObject. The counter that cancels room placement after repeated failed picks is called `safetyFlag`, though it counts attempts and is not a flag. Readers have to work out what each name refers to. I want these renamed to say what they hold, with generation behaving exactly as it does now.

In the vending machine pass, the loop walks MachineSlots. For each slot, a random roll above 0.4, or the count still being under minVendingMachines, spawns gameManager.machinePrefab at the slot's floor-nailed position and rotation. The slot object is then destroyed either way. Naming the loop variable `box` suggests it is a chest or crate, probably copied from the chest loop just above it, so `slot` fits. In the limits block, four Select/Aggregate chains read `.x` and `.y` off RoomsArray entries through a parameter called `go`. These are room coordinates, not GameObjects, so `room` is clearer. In room placement, `safetyFlag` is incremented on every pass of the `while (safeToPlace == false)` loop. Once it exceeds 20 the method logs "canceled" and returns, which the existing comment says leaves the level with fewer rooms. That makes it an attempt counter, and `attempts` says so.

These renames are purely local. They sit inside a foreach, lambdas and a method body, so nothing outside the file can depend on them, and no public field, serialized value or signature changes. I keep the `> 20` comparison, the 0.4 threshold, the minVendingMachines fallback and the "canceled" message exactly as they are. I am not tempted to rewrite the min/max chains with Min()/Max(), even though they clearly could be simpler. That would be a behavioural risk for a naming-only change, and empty-sequence handling could differ.

Related edits elsewhere follow the same spirit. OnHit handlers in the weapons stop shadowing the component's `gameObject`, and their delegate parameter gets the same new name. Nothing in this file should need more than the renames. There is no new behaviour to test, so the check is that the project compiles and that a generated level looks the same as before for a fixed random seed. That means the same room count, the same vending machine placements and the same levelArea rect.